SQLite connection strings in the database settings are always rewritten to point into the app's working directory, even when they already hold an absolute path or some other form. Only relative "DataSource=." strings should be resolved against the working directory; all others should pass through unchanged.

Right now, whenever the provider is the EF Core SQLite one, the code strips every occurrence of "DataSource=." or "DataSource =." from the string. It then combines whatever is left with `PathExtensions.AppDirectories.WorkingDirectory` and rebuilds the string as `DataSource={path}`. The rebuild happens unconditionally. An absolute path like "DataSource=/var/data/app.db" gets the whole string, prefix and all, glued onto the working directory, which yields a broken path. A null string is also fed into `CombineOSPlatform` instead of being returned untouched.

I'll guard the rewrite so it only runs when the string starts, under ordinal comparison, with one of the two relative prefixes. I'll also stop using a global `Replace`. Instead I take the substring that starts two characters past the first '=', which skips the '=' and the '.'. That handles both the spaced and unspaced forms and leaves "/file.db" to combine. Because the check is a prefix match, "Data Source=" and lowercase variants won't be resolved. Tests should pin down four cases: both relative prefixes resolve to the working directory, absolute and other strings come back unchanged, null comes back null, and non-SQLite providers stay unaffected.